Packet classes refer to their IDs through the old PACKETID enum, whose names follow no single pattern (GUILD_JOIN_LIST_REQ/RES, ePKTID_…, ePKT_…). This makes it hard to tell which ID belongs to which class. The guild join-list request and result packets should use IDs named after their classes, the same as the other migrated packets.

Today PKT_GetGuildJoinListForUser sets PacketID to PACKETID.GUILD_JOIN_LIST_REQ and ResultPacketID to PACKETID.GUILD_JOIN_LIST_RES. PKT_GetGuildJoinListForUserResult sets its own PacketID to GUILD_JOIN_LIST_RES. The rest of the packets in this pass (guild buff, member list, seizer battles, and so on) move to ePacketID, where each value is named after its class, with a "Result" suffix for the response. I do the same here: the request uses ePacketID.PKT_GetGuildJoinListForUser and both result references use PKT_GetGuildJoinListForUserResult. I am not adding an alias or keeping both enums. One naming rule is the point, and a name-to-class mapping removes the guesswork.

The key invariant is that the request's ResultPacketID equals the result class's PacketID. Otherwise the response won't route to its handler, so the two must change together. The PacketUrl and the packet fields do not change. I still need to check that ePacketID defines both entries. I should also find any dispatch tables or handlers that still switch on PACKETID.GUILD_JOIN_LIST_RES. A test should build both classes and assert that the request's ResultPacketID matches the result's PacketID, and that this value is what the response dispatcher looks for.